Two problems are left in the trauma behaviour. First, if the player dies while the whispers are already silent, they never come back, even once an eye watches him again. Second, the test eye does not reproduce the imported model's rig. Because of that, nothing confirms that the pupil really tracks the player across the whole detection cone. Both need fixing and pinning down.

In TraumaManager, the forced fade-out sets _forceWhisperFadeOut and moves the volume towards 0. The flag only clears when the volume is at or below 0.001 and whisperAudioSource.isPlaying is true. A death while the eye is disabled calls FadeOutWhispers on a source that is already paused, so that condition is never met. The flag then stays set and blocks playback until ForceStopWhispers. I could clear the flag in the respawn path, but the real rule is simpler: once the volume reaches 0, the forced fade is over, playing or not. So I drop the isPlaying check. Calling Pause on a source that is already paused should be harmless. The test extends the respawn test to cover this: disable the eye, call FadeOutWhispers, re-enable the eye, run 1.5 seconds, then expect the source to be playing with volume above 0.5.

For the eye, the scene helper currently parents Centre_Oeil_Viseur directly under the eye with no extra rotation. The imported model instead hangs it under an Armature in a Z-up frame, where the local -X rest axis matches the eye's +Z. I add that Armature rotation and make EyeModel internal so the test can build one. Whether EyeBlinker's aiming maths handles that parent frame still needs a look. The test places the player at four points inside the cone and runs 3 seconds at each. It pushes the blink intervals to 100 so blinks do not interfere. It then requires the pupil's -X axis to be within 2 degrees of the player's head at 1.2 m.